The meta tests cover too little and break too easily. Several meta features have no test at all: social sign-in, achievements and leaderboard scores at the ending; the review popup; the full tutorial from a new save with every step's hint; state that must survive a restart; push registration and pushed gifts; credits blocking the menu buttons; and the language table parser. The tutorial hints are only sampled between commands, so a hint shown briefly during a wait can be missed. Failures give no context. Some expectations are also brittle, such as exact play-time seconds. I want these flows covered, with clear messages when a test fails.

Today `Run` runs each command through `Program.Run` and then adds the current `tutorialText` to `hints`. `Until` adds it again after each `EngineHost.Frame`. So a hint is only recorded at the end of a command or of one frame stepped by `Until`. A "wait 2" or a long drag runs many frames inside the host, and a tutorial step that shows its hint and moves on within that stretch never reaches the set. That is fine for the few spot checks now, but a test that walks a new save through the whole tutorial and expects all 29 hint keys needs every frame. I will attach a small MonoBehaviour to the "TutorialManager" object that adds the text in `LateUpdate`. That covers every frame, however it was driven. With that in place, `Run` no longer needs instance state and can be static.

Driving the tutorial also needs loops that fit how a player acts. I will add a `Repeat` that re-issues commands until a condition holds, tapping StartButton when the game is paused outside the Play UI. It will also take command builders, because a steering command has to be computed fresh from the ship's current position each time. `Until` and `Repeat` should fail with a message built from `GameManager.tutorial` and the last 3000 characters of output. Otherwise a stuck 60-second loop tells me nothing.

`DragToward` mixes two things. For an item, the drag has to land on the ship's screen position, so mapping the world point through the game camera into UI space is right; I will keep that as `DragOnto` and drop the seconds argument. For the control stick, the mapping is wrong. What steers is the direction from the ship to the target, so `Steer` will build the drag of UIButtonForControl from the normalized offset to `PlayerObject.Instance`.

Some expectations need to follow the code. The quest reward now also scales with `GameManager.clearGame` (times 7). Because the ending test raises `clearGame`, that test must reset it in a finally block, or the static value leaks into other tests. The option menu's close button is now a scene button named UIButtonForOptionMenuClose. Play time can tick past a second during the run, so tabText3 should match any seconds by regex. The Korean completion text should be matched without the trailing "!". For the ad test, the reward text is probably no longer printed, since the scene now keeps adrewardMessage hidden until the reward. I will drop that assertion, run five launches instead of three so at least one third-run ad falls inside, and keep the check on the saved gold.

The new tests should pin these down. Sign-in and the achievement-13 progress line appear on entering the hangar. A level-7 pilot with 1400 kills reaches the destination, gets the reward, posts a PLAYTIME score, and sees it on the leaderboard after the credits. The review popup thanks a high rating and opens the store, is not asked again once `review` is saved as 1, and thanks a low rating with OK. A new save passes every tutorial step, and quests begin after it. Gold, level, equipped parts, options and the tutorial step survive a restart. Parse registration stores the ObjectId and shows it. A pushed coin or part is granted once. Credits block the option menu until skipped.

For the parser test, I will feed a two-row table. It should check that there are eleven language columns, that a caret becomes a newline, that a missing key returns empty, and that the shipped I18N.tsv loads one entry per line. The finally block must restore the shipped table and the current language, since both are global.